The client constants class has confusing names in how it maps weapon definition ids to the properties shown in the info and upgrade windows. Both lookup fields are misspelled ("Porperties"). The temporary lists are called "artillery…" even when they hold Flare, Medkit, Mine or Freeze entries, and one of them is garbled ("Upgke"). The one-day millisecond constant also has a cast that does nothing. I want the code to read correctly so it is easier to maintain and search. Behaviour must not change: every weapon keeps exactly the same info and upgrade properties in the same order, and the day constant keeps its value.

The static constructor of ClientConst fills two private dictionaries, weaponDefIdToInfoPorperties and weaponDefIdToUpgradePorperties. For each weapon id it builds a fresh List of InfoProperty or UpgradeProperty and stores ToArray() under that id. The ids are Artillery, Flare, Medkit, Airstrike, Mine, TankMine and, last of all, Freeze. Two locals are reused for every weapon: artilleryDefIds for info and artilleryUpgkeDefIds for upgrades. Those names mislead, because the same "artillery" variable ends up holding Medkit's Heal and Duration or Freeze's Duration. "Upgke" reads like a typo. The two field names are misspelled too, which makes them hard to find by searching for "Properties".

The fix is to rename. The fields become weaponDefIdToInfoProperties and weaponDefIdToUpgradeProperties, and the locals become infoProperties and upgradeProperties, which say what the lists actually hold. I considered going further and turning the repeated new-List-then-Add blocks into array initializers or one table. That would change the shape of the constructor and make it harder to check that every entry kept its content and order. This is a naming cleanup, so I keep the structure exactly as it is: the same ids, the same properties in the same order, and Freeze still added to the upgrade map before the info map, at the very end.

Both fields are private, so the only readers inside this class are GetInfoWindowProjectileProperties and GetUpgradeWindowProjectileProperties. Both need the new names. Their own public names stay the same, so callers are untouched. I should still search the project for the old misspellings in case reflection or a copy of the string refers to them. That is unlikely for private statics, but cheap to rule out.

DayMS is declared as const long with an explicit (long) around 1000 * 60 * 60 * 24. The product is an int constant expression equal to 86,400,000, well inside the int range, so the cast does not guard against overflow. Removing it leaves the implicit int-to-long conversion, and the value is identical. The doc comment mentions "before the cast", so it needs rewording to say the value fits in int. One edge to keep in mind: if someone later scales this up, for example to a multi-week value, the int multiplication could overflow before widening. At that point an L suffix on one operand would be the right fix, but today it is not needed.

The same cleanup is happening in other places. One is the redundant (int) on Screen.sleepTimeout. Another is the misspelled baseGameSceneMamager local in the scout scene, where an isValid temporary is also returned directly. Another is the float and FFP casts in BaseInfluence. Those are handled separately. In this file I only touch the names and the DayMS cast, nothing that affects data.

For verification, a test should pin the exact arrays that come back for each weapon id. It should cover Artillery, Airstrike, Mine and TankMine giving Damage for info and Damage then Exp for upgrades. It should cover Flare giving Duration, and Duration then Exp. Medkit should give Heal then Duration, and Heal, Duration, Exp. Freeze should give Duration in both. The test should also check that an unknown id still throws from the dictionary indexer, as before, and that DayMS equals 86,400,000. A plain compile also confirms that no reference to the old field names is left.